When a locked team talent stage has both a talent-level unlock condition and a points-spent condition, the lock panel shows only the points condition, because it overwrites the talent one. Players can't see every requirement. Both should appear, one per line, with the colour reflecting whether both are met.

Right now the condition-3 block assigns Text_tj2.text outright. That is the same field condition 2 writes to, so when a stage has both conditions, condition 2's text is lost. The colour is also wrong: it depends on lock3 alone. A stage can therefore show green while its talent condition is still unmet. I could give condition 3 its own text field, but that probably means a layout change to the panel. Sharing the field is simpler. I'll append to Text_tj2, adding a newline only when it already holds text, so a stage with just condition 3 keeps a single line. For colour I'll check lock2 && lock3. I'm assuming lock2 is true when condition 2 is absent, so I should confirm that holds. The index numbering ("1、", "2、") already counts up across conditions.

A test should pin down the combined case. On stage 220, set unlock_condition2 to {110, 5} and unlock_condition3 to {1, 9}, then expect the two formatted lines joined by "\n". Afterwards it must restore the data and close alerts.